The fragment's code uses misleading local names. The title font loaded from "BPreplay.otf" sits in a variable called robotoSlabBold, and the push-notification helper is called nclsCommon, as if it were a clsCommon instance. Rename these locals so the names match what they hold. Readers should not be misled, and behaviour must stay exactly the same.

In the view setup, the fragment puts "BPreplay.otf" into a setFont string and loads it with Typeface.CreateFromAsset into a local named robotoSlabBold. It then assigns that to tv_PageTitle.Typeface. The font is not Roboto Slab Bold, so the name is wrong. The string local is used only once, so I inline the asset name into the CreateFromAsset call and name the result tf. Later, in the refresh path, a clsPushNotification is built with this and held in nclsCommon. That name suggests the clsCommon helper that is used just above for ShowLoader. I rename it objPushNotification wherever it appears: the constructor line, the callGetNotification call and the null assignment inside the try.

These are purely local renames within their methods. No fields, signatures or resources change, so nothing outside the file needs updating. There is no new logic to pin down with a test. A check that the page title still renders in the BPreplay font and that the notification fetch still runs on refresh is enough.